Two viewer tests of the settings dialog each repeat the same setup steps: show the main viewer, click the toolbar button that opens settings, and fetch the settings form. As more settings tests get written, this copied setup will drift between tests and make them harder to read. Each test should get an open settings dialog in one step, with behaviour unchanged. Separately, tests on Mono sometimes fail because no X display is found when the first form opens.

In two tests, the body passed to OnUi calls Viewer(), shows the form inside Messages so that any message boxes are captured, clicks ToolStripButton1, and then reads frm02Ini from OddsAnalyzerNarSheet.My.MyProject.Forms. Only then do the checks start: the default TextBox values, the ComboBox4 choice, and the validation message when TextBox6 is too small. The four setup lines are the same in both places, and the local variable f is used only for those steps.

I'll move those steps into a private shared function in the test class, placed next to the existing race-button helper, that returns the frm02Ini. It shows the viewer inside Messages, as the tests do now, but clicks the toolbar button outside it, which also matches the current code. It must still run on the UI thread, so callers keep calling it inside OnUi. Each call to Viewer() probably returns the same form instance, which lets the helper call it twice instead of storing it in a local. That needs a quick check before I rely on it.

The display flakiness is a separate problem, handled in the shared test kit: it reads the primary screen bounds early, before any test sets an environment variable. The test methods need no change for this. The tests should keep checking that the dialog is Visible, that the defaults are 10, 5, 3 and 1, and that the "白抜きを大きな値にしてください" message still appears.